The mixed team ("X") finals screen misbehaves. The mixed team layout (three phases, with targets per phase depending on the speciality) is not always picked when it should be, and the shooter count and team size for that type are not fixed either. Separately, when a shooter has no qualifying series results yet, building the grid fails instead of showing zero. Mixed team finals should open with their fixed structure, and shooters without series scores should show 0.

The branch that decides the phase structure checks `tipoBatteria == "X"`. The "X" code that marks a mixed team seems to live in `gra`, probably the value parsed from the identifier data, so the mixed team branch is not taken when it should be. The code then falls through to reading phases from the FINALI and FINALIFASI tables, which makes no sense for this type. I'll switch the test to `gra == "X"`. Inside that branch only `vnFasi_c = 3` is set today, even though the comment says `vnFasi_c` and `vnTiratori_c` are both computed there. I'll also set `vnTiratori_c` and `componentiBatteria` to 8, so later sizing of the grid and battery doesn't depend on leftover or table-derived values. I still need to check that nothing after this branch overwrites those two for type "X", and that `tipoBatteria` isn't relied on elsewhere to mean the same thing.

In the per-shooter loop, the "Serie" column comes from `select sum(...buoni)` over series '1' to '9'. An aggregate with no matching rows still returns one row, but its value is NULL, so `Rows.Count > 0` passes and `Convert.ToInt32(DBNull)` throws. I'll map `DBNull.Value` to 0 before converting, rather than relying on the row-count guard, since that guard cannot catch this case. A test should open a mixed team final and confirm three phases with 8 shooters. It should also load a shooter with no series 1 to 9 rows and confirm "Serie" shows 0 without an exception.